The main simulation loop in this file is hard to follow because several of its local variables have meaningless names: flag2, j1, num3, num5 and num6. A reader has to trace each one back to its assignment to learn that it marks the end of the simulation, holds the day and month of the current date, selects a dry-weather column, or counts the steps until the next input read. I want these locals renamed to say what they hold, with behaviour left exactly the same. This matters because the arithmetic around them (column indexing, interpolation, daily totals) is easy to get wrong when changing it.

Right now the loop runs on flag2. It is set from Helper.DATCOM(actValues, vars.IDTEND) < 0 at the start of each day, set to true again when a read record falls past IDTEND, and set to true in the branches that read UEBGEB with Read6x9. All of these mean the same thing: the simulation has reached its end. Calling it simulationEnd turns the while condition and the `nextremedia > 0 | flag2` test into plain language. It stays a local bool with the same assignments.

j1 and num3 are taken from vars.IDAT[0] and vars.IDAT[1] once per day, and their only use is as the day and month indices into BTSUAB, each reduced by one. I'll call them day and month. That assumes IDAT stores day first and month second. The way they index BTSUAB's second and third dimensions fits that, but I'd still like to check the order against Helper.DNEU before the names go in for good.

num5 is j * vars.IDT / vars.NDRY, set to idtDAB when it comes out as zero, and then used as a 1-based column into DRYMAT. The comment above it already explains it as the dry-weather column, so dryColumn fits. The companion dry-weather routine in another file uses the same name for its 0-based version, so both routines will read alike. The comments there state the base of each one (1-based here, 0-based there), and that keeps the shared name from hiding the off-by-one difference. num6 is the number of steps left until the next read of measured data, counting the current step, and it divides the gap between QALT/BALT and QNEXT/BNEXT. I'll call it stepsToNextRead and reword the comment so it uses that name. The German note about minutes stays, although what the variable really counts is steps.

I could go further and pull the dry-weather fill and the interpolation into helper methods, or turn the BTSUAB block into a loop over slots. But the slot order there is not in sequence (B[3] goes into slot 2, B[4] into 3, B[2] into 4). Restructuring it is exactly the kind of change that can move numbers without anyone noticing. A rename changes nothing at runtime, so that is the step worth taking now. Larger refactors can follow when tests cover this path.

Before each new name goes in I need to confirm it doesn't clash with an existing local or a field used without qualification. In particular, day, month and dryColumn must not shadow anything in the enclosing scope. C# rejects a local that duplicates another local in an enclosing scope, so the compiler will catch the worst cases. Every occurrence has to be updated. That includes the two simulationEnd assignments deep in the read branch and the one after the inner loop near the end of the method, which is easy to miss. The sibling routines get the same treatment in the same pass (stepsPerDay, dryColumn, ngesConcentration, and the report totals) so the naming stays consistent across the files.

Since behaviour must not change, the best test is a regression run. Run a simulation with known inflow and dry-weather input files before and after the rename, and compare the hydrograph output, the BTSUAB daily sums and the annual report for byte-for-byte equality. The input should include a span that ends by passing IDTEND, a stretch of dry-weather filling with nextremedia > 0, and a case where dryColumn starts at zero so the idtDAB fallback is used.